Several names in the SEO Manager code don't match what they hold, which makes it harder to read and review. The menu provider calls its list "addProducts" and its single entry "urlProducts", though neither has anything to do with products. A local variable is named "_currentUrl", like a field. Names elsewhere have the same problem. These should be renamed to say what they hold, with no change in behavior.

In GetMenuItems, the list of menu entries is called addProducts, and the one MyUrlMenuItem it holds, the "SEO Toolbox" link, is called urlProducts. Both names look like leftovers from an unrelated provider. I'll rename them to menuItems and menuItem. In the availability check, the local holding the request path is named _currentUrl. The underscore prefix makes it read like a field, so it becomes currentUrl. This is a pure rename. The role lambda, SortIndex 100099, the resource path and the "/Braverio.Seo" Contains check all stay exactly as they are. The null path still throws instead of returning false. That's a separate fix and I'm not folding it in here. I'm keeping the explicit types rather than switching to var, so the rename is the only thing that changes.

The same cleanup goes through the controllers: tempStr becomes requestUrl, pageProvider becomes matchingHandler, part/cur become entries/fields, objStreamReader becomes stream, and ud becomes urlData. The redundant (string) casts and ToString() calls on form keys go too, because the keys are probably already strings. I'll let the compiler confirm that before relying on it. No test should change its result. The existing behavior is what needs pinning down: menu visibility for SEOGroup and CmsAdmins users, and the URL match when the request path contains "/Braverio.Seo".